The element destructors in this module, which free struct members, union members, value members, name/DynAny pairs, parameters, service profiles and FSM behavior profiles, release their object references through a scattering of helpers with unclear short names, a different one for each interface type. Reading these routines, I can't tell whether every held reference is actually dropped, or dropped the same way. I want every object reference freed by these destructors to go through one clearly named release path. Then the cleanup code can be checked at a glance, and a reference can't be freed wrongly or left behind.

Each destroy routine reads an int handle at a fixed offset and passes it to a helper picked by the interface type. StructMemberDestroy hands the IDLType at offset 8 to kli and the TypeCode at 4 to ekj. UnionMemberDestroy does the same for 28 and 24, and ValueMemberDestroy for 20 and 16. NameDynAnyPairDestroy uses kla for the DynAny at 4. ParameterDestroy uses ekj for its TypeCode at 4. ServiceProfileDestroy uses kkq for the service at 24. FsmBehaviorProfileDestroy uses kkk for the handle at offset 0. What these names mean is unclear. The only pattern is that each takes a single int handle and is called where the documented layout says an object reference sits.

My reading is that all of these do the same job: drop one reference on a handle. If so, the per-type split adds nothing, and one well-named release function is the honest form. I could instead rename each helper after its type, but that keeps five entry points for one operation. It also leaves room for them to drift apart. Before merging them I still need to confirm they really behave the same, especially for a zero handle, which these destructors hit whenever a member was never filled in. If one of them does extra type-specific work, that case has to stay separate.

The order inside each destructor must not change. References are released first, then AnyDestroy on the union label, then the strings from the highest offset down, as the doc comments describe, except that FsmBehaviorProfileDestroy frees its string at 4 before the handle at 0. ParameterDestroy still leaves the AllowedValues union at offset 8 untouched, as its comment notes. I am only changing which function is called.

Elsewhere, the single release function has to exist with the int-handle signature. The old helpers' definitions and any other callers need a look, so they can either be pointed at it or removed once nothing uses them. A test should build each structure with known handles and destroy it. It should check that every referenced object loses exactly one reference, that a zero handle is harmless, and that the strings and the Any are still freed.